The TV navigation update does a selection lookup, including a GetComponent call, every frame, even when neither the Down nor the Up arrow is pressed. That check should run only when an arrow is actually pressed, with Up/Down navigation itself behaving exactly as before.

Right now the update method returns early whenever _system.currentSelectedGameObject is null or has no Selectable. It does this before it looks at AppInputWrapper.Instance.DownArrow or UpArrow. So on every frame it fetches the selected object and calls GetComponent<Selectable>(), even though nothing will move. The early return also makes the method's exit depend on selection state. Anything later added after the arrow handling would quietly stop running whenever nothing is selected.

I plan to move the selection test into a small private helper and join it with && after each arrow check. That way it is evaluated only when an arrow is pressed. I prefer this to wrapping both branches in one shared if. Each branch then reads on its own, and the method has no early exit tied to selection. One edge case: if DownArrow is pressed but nothing is selected, the code falls through to the UpArrow branch. That branch runs the same check and also does nothing, so the outcome is unchanged. A test should confirm three things. With no selection, neither arrow changes the selection. With a Selectable selected, Down and Up still pick FindSelectableOnDown and FindSelectableOnUp. With no arrow pressed, the selection is untouched.